The component ID constant for the constraints collection in the TradeLicense process manager is misspelled "Constriants" everywhere it is referenced: tree node creation, cloning rules and grid loading. The misspelling makes the code harder to search and read. The identifier should be spelled correctly throughout. The runtime ID string "Constraints" and all behaviour must stay the same.

The constant is declared as m_ConstriantsCollCompId with the value "Constraints". In this file it is passed to TreeNodeWeb when building the constraints child node, in both branches: the default process state (dProcStateKey == 1), which uses the "CSCAT_" node ID, and the "PSCS_" node name built from dApTypeKey and dProcStateKey. It is also used in cloning rules and in LoadConstraintsGrid, which looks the component up through CompList.GetByID. Only the identifier is misspelled. The string value is already correct, so nothing that looks the component up at runtime is affected.

I'm renaming the constant at its declaration and at every use. I'm not adding a correctly spelled alias, because an alias would leave two names for one ID. This is a compile-time rename, so the compiler will flag any use I miss, but I still need to search the whole project for the old spelling. While I'm in the nearby code I'll also tidy a few small things: a "CodeTypee" comment typo, an unused Result local in LoadConstraintsGrid, and some unclear variable names. No behavioural test is needed. A clean build plus a quick check that constraints nodes and the grid still load is enough.